Attachment removal damages messages that contain 8bit content. Any non-ASCII byte, such as the UTF-8 bytes of "Grüße" in an 8bit text/plain part, comes out as "?" in the result. Only the attachments should be stripped, and every other byte should pass through unchanged, so archived mail stays readable.

Right now Remove builds its _streamWriter over the caller's output with Encoding.ASCII, a 16 KB buffer and leaveOpen set to true. Judging by the comment I want to write, the reader side probably turns each input byte into one char, with Latin-1-style semantics. That is worth confirming where the input is read. When the text is written back out, ASCII can't encode anything above 0x7F, so every high byte becomes "?". That is why an 8bit UTF-8 body loses its bytes.

My fix is to make the writer use code page 28591 (Latin-1). That maps chars 0–255 straight back to the same bytes, so the output matches the input byte for byte. Switching to UTF-8 would be wrong: it would expand each byte-char above 0x7F into two bytes and double-encode the body. On .NET Core I should check whether GetEncoding(28591) needs a code-page provider registered. Buffer size and leaveOpen stay as they are. The test should parse and strip a message with a Content-Transfer-Encoding 8bit UTF-8 part. It should then assert that the remaining part, including "Grüße", decodes intact from the output and that no filename remains.